The assistant forms carry using directives for namespaces they no longer need, and some of those namespaces are going away or being renamed. The files should only import what they actually use, so the project keeps compiling cleanly and the dependencies stay readable.

Right now this assistant file imports IntegraDBAccess.Core.Filter, Neo.forms.application.load_data, maintenance, both spellings of socialNetwork/socialnetwork, NeoUtils.Rss and NeoUtils.Rss.Serialization. As far as I can tell, nothing in the file uses them. They add noise, and any of these namespaces that gets renamed, merged or dropped would break the build for no reason. The same cleanup is happening across the sibling assistant files, which also shed unused imports, and there are related NeoUtils migrations elsewhere.

I'm only deleting directives. Adding aliases would be the wrong call here, because the point is to narrow the dependencies. The directives I keep are Infragistics, IntegraDBAccess.Core, Neo.forms.orh.job/employee, NeoUtils, the integradbaccess namespaces, administration, homepage and System.Net.Mail. I still need to confirm that no remaining type resolves only through a removed namespace, and that dropping them doesn't make a simple name ambiguous. There's no behavior change, so the real test is that the build compiles without errors or new warnings.